The GCHandle helper functions for DataTable, IDbCommand, DataReader, Object, Connection and Command handles all repeat the same three-line sequence. Each builds an IntPtr from the int stored at the start of the slot, casts it to a GCHandle held in a local named gch, and then calls Free, sets Target or reads Target. That sequence hides the one step that actually differs between these helpers. I want every one of them to read as a single, clearly named handle lookup followed by its operation, consistent with the other handle helpers in the module. Behaviour must stay exactly the same.

Every helper in this block follows one pattern. It reads the 32-bit int at the start of the slot pointer b (kb, kc, kd, ke, kf, kg). It wraps that int in a new System.IntPtr held in a local called intPtr, and casts that to GCHandle in a local called gch. Then it does one thing. The Free helpers call gch.Free() and write 0 back into the slot. The Set helpers assign gch.Target and return b. The Get and Target helpers cast gch.Target to the slot's managed type. The two copy-style helpers, one for DataReader and one for Command, first fetch the source object with the matching Get and then assign it as the target of the destination handle.

Nothing here is broken. The issue is noise. The intPtr local exists only to be cast on the very next line, and gch is a cryptic name for what is simply the handle. Across twenty-five near-identical functions, that makes it harder to see that Set reuses the existing handle and that Free releases only the handle. The comments already make both points. The helpers for OleDbErrorCollection and Exception elsewhere in the module are being tidied to the same shape. I want this file to match, so that every helper reads the same way.

I considered two other approaches. One is to pull the lookup into a shared private function. Another is to make the helpers generic over the slot type. Either would reduce duplication further, but either adds a new name and changes the call structure of code whose exact form probably matters to whatever generates or calls it. The smallest clear step is to fold the conversion into one expression, (GCHandle)new IntPtr(*(int*)(b)), stored in a local named handle, and keep each operation as it is. The explicit IntPtr-to-GCHandle conversion is the same one used now. Only the intermediate local disappears.

Semantics must not drift, so I need to check a few cases. Free must still zero the slot after releasing the handle, because later code likely tests for 0. Set must still reuse the existing handle rather than allocate a new one; the comments rely on this to argue that repeated calls do not leak. In the copy helpers, the Get on the source slot must still run before the destination handle is touched, so the shared-object behaviour described in the comments stays the same. The casts of Target must keep the same types: DataTable, IDbCommand, IDataReader, object, OleDbConnection and OleDbCommand. The 32-bit truncation stays as it is, since the allocation side stores handle.ToInt32(). Changing the stored width is a separate concern and not part of this cleanup.

This is purely a local rewrite within method bodies. No signatures, attributes or return types change, so callers need no edits. I should still search for any other helper in the project that spells out the intPtr/gch sequence, so the style ends up consistent. I also need to confirm that no nearby code relies on a local named handle that would now clash.

A test should pin down the observable behaviour of the handle helpers. Allocate a handle, set a target, and check that Get and Target return the same instance. Set it again and check that the slot's int value has not changed, which shows the handle was reused. Copy from one slot to another and check that both return the same object, and that freeing one leaves the other readable. Free a slot and check that it reads back as 0. All of these should pass unchanged before and after the edit.